The inspector limits on an item's tier and weight are hard-coded numbers. The same bounds are assumed elsewhere, such as the weight-to-value evaluation. They can drift out of sync. Each bound should have one authoritative value shared by the inspector and the value calculations.

Right now the item data asset constrains Tier with Range(1, 5) and Weight with Range(0, 100) as bare literals. The weight value modifier separately clamps weight with a literal 100 and divides by 100 to map it onto its curve. If someone raises the weight ceiling in one place but not the other, the inspector would allow weights the curve treats as saturated, or the reverse. Tier has the same risk with its modifier.

I'll point the attributes at compile-time constants owned by the classes that define the meaning. The tier ceiling goes on TierValueModifierSO and the weight ceiling on ItemsSceneConfigSO, because attribute arguments must be constants, not serialized config values. The weight modifier's clamp and divisor should use the same weight constant. The doc comment still says 0–100, so the constant probably stays 100 for now; otherwise that comment needs updating. A test should assert that the max weight maps to a curve input of 1 and that out-of-range weights clamp.